GetCurrentDirectory does not return a usable folder. It builds its result from the assembly's CodeBase, which is a file URI rather than a plain path, so anything that appends a file name to it points at the wrong place. It should return the real folder of the running assembly, ending in one separator.

Right now GetCurrentDirectory passes GetExecutingAssembly().GetName().CodeBase to Path.GetDirectoryName. CodeBase is a URI in the form "file:///…", and GetDirectoryName treats it as an ordinary string. The result keeps a mangled "file:" prefix and is not a real directory, so callers that append file names get bad paths. This probably matters most on Mono, where the new test helper's use of Mono's MessageBoxForm suggests the tests run. CodeBase is also deprecated on newer runtimes. Assembly.Location already gives a plain file-system path to the assembly file, so GetDirectoryName works on it as intended. Parsing the URI by hand through Uri.LocalPath would be more code for the same result.

The trailing-separator logic stays as it is, so a root folder is still not doubled. The comment should name Location instead of CodeBase. One open point is that Location can be empty for an assembly loaded from bytes or bundled into a single file, and this function does not guard against that. The test helper sets Calc.AppPath to a temp folder itself. A direct test should still check three things: the result has no "file:" prefix, it names an existing directory, and it ends in exactly one separator.